Saving a product on the admin product update page crashes if the price or quantity field is empty or not a number. The page throws an unhandled exception instead of treating this like any other incomplete form. A bad price or quantity should be rejected the same way a missing product name is, so the admin stays on the page and no half-applied update happens.

Right now btnAdd_Click only checks that txtProductName.Value is non-empty. Once inside the branch, it loads the entity by ID and calls long.Parse on txtPrice.Value with commas stripped. Further down it calls int.Parse on txtQuantity.Value. An empty or non-numeric value in either field throws a FormatException in the middle of assigning fields. The product-name check already works as the validation gate, so the natural fix is to widen that gate rather than wrap the body in try/catch.

I'll declare donGia and soLuong up front and add long.TryParse on the comma-stripped price and int.TryParse on the quantity to the same condition. Inside, I assign the parsed values. Bad input then falls to whatever else-branch already handles a missing name. That branch probably shows the incomplete-info message and still needs a look. The add page and the ordinal fields on other admin pages parse the same way and need the same treatment. A test should post a blank price and assert that the incomplete-info message comes back, not an error page.